On the advertising (divulgação) screen, the info button and the F7 shortcut open the message window but put no text in it, so the user sees an empty box. The window should explain how the screen works: choosing who receives the message (Push, Meus Clientes or Geral), writing the message and scheduled date, how the cost is worked out, and that sending waits for approval.

Right now both bt_excluir_Click and the F7 branch of the key handler set frm_mensagem.MdiParent to frm_menu and call Show(), and that is all. The form opens with whatever lbl_mensagem already holds. So the help action shows nothing useful. The button is named "excluir", but on this screen it only opens this info window, and I am keeping that behaviour as it is.

I'll put the help text in one private constant on frm_cad_divulgacao and set frm_mensagem.lbl_mensagem.Text from it in both places, after Show(). Using one constant keeps the button and F7 in sync. I could build the text inside frm_mensagem, but that form is probably shared with other screens, so the text belongs to the caller. Setting it after Show() means it also overwrites any text left from an earlier use of the same default instance. The test should click bt_excluir on the advertising form, then check that frm_mensagem is visible and that its label starts with "Escolha quem recebe". F7 uses the same assignment and could get a similar check.